The scraper's storage contract exposes only the active session, so the engine cannot create, load, save, cancel, close or delete sessions, or report save/load progress. Its progress properties return zero and its settings are stubs. Sessions should persist in the session database so scraping runs can be resumed or cleaned up.

Right now IStorageController declares only ActiveSessionInfo. That is why WebScraperEngine's TaskSavedStatesInPercents and TaskLoadedStatesInPercents return 0, and why its settings accessors return null or do nothing: there is nothing behind them to delegate to. I am widening the interface to cover the whole session lifecycle. That means creating a session in a group, listing sessions in a date range, loading one by id, reading its stored settings, saving the active session with its result table ids, cancelling, closing (aborted or finished), deleting along with its extended-storage and downloaded-page folders, and vacuuming the database. It also gains the two progress percentages. Because these go on the interface, the engine can stay behind a single static controller rather than calling EntityStorage directly.

Alongside the interface, I add a concrete StorageController backed by EntityStorage. The engine's constructor creates one when none exists. The engine properties then forward to contextSettings and the controller. Edge cases: SaveActiveSession treats uniqueIds[0] as the session's own table, so an empty list needs thought. GetSessionData expects the JSON that SaveActiveSession writes. Tests should round-trip save then GetSessionData, check that the percentages reach 100, and check that deletion removes the session.